The welcome screen and the other scenes call ToString() on values that are already strings. These are PlayerPrefs.GetString results and a string made from a new Guid. The calls do nothing and add noise wherever the request envelope or URLs are built. The code should read plainly and keep the same values and behaviour.

In sceneWelcome, Start creates a Guid when the stored uid is empty and calls ToString() on it once. localId is already a string at that point, but it is passed to PlayerPrefs.SetString with a second ToString(). Then the usr JSONObject is filled from PlayerPrefs.GetString("uid") and GetString("key"), each with a trailing ToString(). GetString returns a string, and an empty string when nothing is stored, so ToString() returns the same value. Dropping it changes nothing, even for the empty case. I am not adding null handling, because GetString gives back an empty string, not null, when the key is missing.

The same pattern appears in the forgot, register, avatar, language, transfer-chips, login, message-board and event scenes, so I clean them all at once for consistency. I also reword the login comment that talks about ToString. No behaviour test is needed. Each scene should still build the same usr fields and URLs as before.